When importing sales objectives, two problems occur. A salesperson code is cut to the length of the shop-code column instead of the salesperson-code column, so valid codes can be truncated and then reported as undefined. A row whose date is empty keeps a null date and fails when it is written. Salesperson codes should be cut to the right length, and rows without a date should be skipped so they do not break the import.

In the objectives import, the salesperson code passes through ALaBonneTaille with chp before _CalculNo looks it up in "ref_Vendeur" on "code_vendeur". The comment itself says chp always comes from ref_magasin.code_magasin. So the code is trimmed to the shop-code length, and whenever that column is shorter than the salesperson column a correct code gets cut and the lookup reports "Le code vendeur ({0}) n'est pas défini". I could trim against the column the code is looked up in, but I'm not sure ref_Vendeur is an entry in InfoTables. Instead I'll fetch the description of "code_vendeur" from the "vendeur" table through _IExtracteur.InfoTables and pass that to ALaBonneTaille. I still need to confirm that this table and field are always registered there, because ReturnObject may return null or throw otherwise.

For dates, an empty champ.Champ is never parsed, so budget.Date stays null, and the existing comment admits that row fails later when written. After the date block I'll add an early return when budget.Date is null, so the row is dropped before the key is built from date, shop code and salesperson code. This also catches a date that DeFormatDate cannot parse, if it returns null in that case, which is worth checking. Tests should cover a salesperson code longer than the shop-code length that now resolves, and an empty date that produces no row and no write error.